Numbering of the PPO waste documents does not work. Setting a document's series, number or issue date does nothing, because the value is thrown away, and the document has nowhere to keep its full formatted number or the year and month it was numbered in. The numbering routine needs all of these to number a document, and they must persist when the document is saved. A series should also be selectable by its key, with 0 meaning none.

The setters of `Seria` (the reference stored as "id_serii"), `Numer` and `DataWystawienia` are empty apart from their `NoInlining` attribute. An assignment leaves the backing fields `fSeria`, `fNumer` and `fDataWystawienia` as they were, and XPO never sees a change. Each setter needs to call `SetPropertyValue` with its own field. The numbering routine clears `NumerPelny` and `Numer`, fills in `Rok` and `Miesiac` from `DataWystawienia`, and then reads and writes `Seria_Id`. None of those four exist on the class yet, so I add them. `NumerPelny` is a persisted string with `[Size(255)]` so it can hold something like "007/PPO/03/2024". `Rok` and `Miesiac` are persisted ints.

For `Seria_Id` I could add a second persisted int column, but that would duplicate "id_serii" and could drift from it. Instead I make it `[NonPersistent]` and derive it from `Seria`. Reading it gives 0 when there is no series, otherwise `Seria.Id`. Writing 0 sets `Seria` to null, and any other value looks up the series with `Session.GetObjectByKey<PPO_SeriaDokumentow>`. One edge case: a key that matches no series makes `GetObjectByKey` return null, so the document silently ends up with no series. The routine also now assigns the series object itself, not its `Seria` string. Its other callers probably still need a check. A test should set each property, save, reload in a fresh session and compare. It should also confirm that `Seria_Id` set to 0 and to a real key gives the matching `Seria`.